The replace coordinator asks the document-kind detector whether a file is a Word, Excel, PowerPoint, unsupported or encrypted Office document in three places: the binary path, the text path, and the path that routes to the Office replacers. All three pass an argument name, replaceHiddenFiles, that the detector's signature does not have. The detector takes verifyZipSignature. All three checks should ask for header verification under the right name. That way the code builds, and Office files are recognised the same way before any bytes are read or decoded.

Today each of the three calls is DocumentKindDetector.Detect(file, replaceHiddenFiles: true). The detector is declared as Detect(string path, bool verifyZipSignature). Its doc comment says only the OOXML extensions are checked against the header, macro-enabled files are always rejected, and every other extension counts as text. A named argument that matches no parameter does not compile. So unless some other Detect overload takes replaceHiddenFiles, which I still need to check, this file does not build. Even if one exists, "hidden files" has nothing to do with what these call sites want. The early checks in the binary and text paths exist to skip zip-based Office documents before binary bytes are read or text is decoded. The third check picks DocxReplacer, XlsxReplacer or PptxReplacer. All three want the zip header verified.

The fix is to pass verifyZipSignature: true at all three sites. The detector is also gaining a default of true for that parameter, so I could drop the argument. I keep it explicit because it states the intent where the skip and routing decisions are made, and it survives any later change to the default. I also grep for other callers still using the stale name.

Tests should cover several cases. A genuine .docx, .xlsx or .pptx must still get the Office skipped result in the binary and text paths, with the right OfficeInteractiveSkipMessage. With a replacer injected, each Office kind must reach its replacer. With no replacer, Docx, Xlsx and Pptx must fall through to the normal pipeline. A .docx whose bytes lack a zip header still needs a look: I need to see how the detector classifies it and pin that result. The end-to-end behaviour for that file follows from the classification.